An FTUE tutorial needs to point at the decline (cross) button on a game card and react when the player presses it. Today nothing outside the panel can locate that button or learn that a decline happened, so such a tutorial cannot spotlight it or advance once the player declines.

Right now AcceptDeclinePanelV2 holds only its CanvasGroup. DeclineButtonClicked logs the tracking counter and then plays the decline animation. Nothing exposes where the cross button sits on screen, and nothing signals a decline to other code. The FTUE popups derive from BaseFtuePopup, which positions a spotlight and an arrow over a target. To do that, the popup needs the button's RectTransform. So I'm adding a serialized reference and a read-only property for it. The reference needs wiring in the panel prefab.

To tell the tutorial about the click, I'm using a static event. A tutorial can't easily hold a reference to whichever card instance it is highlighting, and other parts of this codebase already use static events for the same kind of signal. I raise it after tracking and before the animation starts, so listeners see the decline straight away. Subscribers must unsubscribe, or the static event will keep them alive. A test should check that the event fires once for each decline.